The cache settings form writes the handler's scheduled time and periodic delay straight into the value attributes of the "time" and "delay" text inputs. If either value contains quotes, angle brackets or ampersands, the page markup breaks. These values should show up literally in the input boxes so the form always renders correctly.

Right now the page builds the two inputs with string.Format and drops handler.Time and handler.Period into the value="{0}" attributes as they are. The scheduled-cache-time field and the periodic "delay" field are built the same way. Whatever those properties hold ends up in the HTML unescaped, so a double quote ends the attribute early and a < or & gets parsed as markup. I'm not sure what the types of Time and Period are, so I run each through Convert.ToString before handing it to HttpUtility.HtmlEncode. That works whether they're strings or numbers, and a null still renders as an empty value. The markup around the inputs and the calls to GetString for labels stay as they are.

I'm encoding at the point where each value is written, not cleaning it up where it's set. That keeps the stored values as they are and fixes only the output. A test should set Time and Period to values containing ", <, > and &. It should check that the rendered value attributes hold the encoded entities and that plain numbers come out the same as before.